The coupon items menu entry (موادالكوبونات) does nothing when clicked, so users cannot reach the coupon products window. The administrator also has no menu route to the FastReport template editor or to the "what's new" screen. These should open from the main form like the other tools. The main form should also hold a slot for the POS document browse window.

The main form's constructor already wires several menu actions through the shared open helper. The exit item closes the form. The Admin menu gets dropdown entries for menu permissions, admin options, DB maintenance and current users, and is then added to menuStrip1. The coupon items entry, موادالكوبوناتToolStripMenuItem, has no Click handler, so clicking it does nothing. I'll hook it to open a new CoponFolder.frmPrdCopon, using the same delegate style as the exit item. For the FastReport templates and the "what's new" screen, I'll add two more Admin entries, frmFastReport and frmALTENIXEvelution. Admin has no permission flag of its own, and these are admin-only tools, so they belong under Admin rather than in the designer menus.

I'm also adding a public field, MKRPOSBrowse, of type AllDocument.frmMKRPOSBrowse, with a comment that the opener fills the slot and only one such window is open at a time. Whatever code opens that browse window probably needs to assign and clear this field, and that still needs a look. A test should check that each of the three menu clicks opens the expected form type and that the Admin dropdown lists the new entries in order after the existing ones.